Random timed voice lines can occasionally index one past the end of the clip arrays. When the random value comes back as exactly 1, playback fails. Picking a Perry or Ferb random clip should always choose a valid entry, with every clip equally likely.

Right now each branch chooses a clip by multiplying Random.value by the array length and truncating to int. There is already a comment in the Perry branch noting that Random.value can return 1. If it does, the index equals Length and goes out of range. The Ferb branch has the same expression, so both share the bug. The Length > 0 guards only cover empty arrays, not this upper bound.

The cleanest fix is Random.Range(0, Length). The integer overload excludes the upper bound, so the result always falls between 0 and Length-1. Clamping the product or subtracting a small epsilon would also work, but both are harder to read. With the fix, the comment no longer applies and can go. A test should check that a single-element array always yields index 0 and that no index ever reaches Length. Other places in the project that use the same pattern probably deserve a look too.